When the child objects of a Phoenix ad group are loaded, its keywords end up in its Children alongside its ads. Children should hold only the ads, and keywords only Keywords, so that code reading either collection sees exactly one kind of object.

Right now the loop goes over every child table of the parent except PhoenixFolder. For each one it queries the children and appends any that parent.Children does not already contain. Reading Children makes a parent that has a site load its children first, and after that the loop still pushes every other kind into that one collection. A Phoenix ad group's ChildObjectDetailType names its keywords, but its Children are meant to be its ads. So keywords get added to Children, while the site has probably already put them in Keywords.

I'll leave alone any parent that has a Site, because the site already loads each kind into its own collection. For a parent without a site, I'll keep adding what is missing, but check with HasChild instead of Children.Contains. The old comment notes that HasChild does not trigger a load. Separately, the ad group needs to set Children.ElementType to PhoenixAd when the collection is created. Tests should cover two cases. A sited Phoenix ad group should end up with ads only in Children and keywords only in Keywords. A parent without a site should still get its missing children, with no duplicates.